The host's open-file reload takes a "force reload" flag whose name no longer says what callers want. After an image is replaced or the file list changes, the pane needs the selected file opened again from scratch, and the option should say that plainly.

In the file pane view model, two places ask the host to reload with forceReload set to true. One is after an image is replaced, where the code sets SelectedFile and CurrentOpenFile to the file first. The other is after the display list is rebuilt, where the first entry is selected if there is one. In both, the intent is to open the newly selected file again, probably discarding any cached view state, not just to refresh what is already shown. The name "forceReload" makes that unclear. It is probably also easy to mix up with a plain refresh.

I am renaming the parameter on the host's ReloadOpenFileAsync to reopen and updating every call site, these two included. The signature lives elsewhere, so other callers and any override or interface declaration probably need the same rename, or the named arguments will not compile. Behaviour at these sites stays as it is. The null check on SelectedFile before the second call still guards against an empty list. A test should confirm that replacing an image and rebuilding the list still trigger a full reopen of the selected file.